Flipping a model animation along an axis moves it as well as mirroring it. Each frame ends up mirrored about its centre, but it is shifted so that the centre lands at the origin. The frame should be mirrored in place, with its centre left where it was, so that a flip does not also move the model.

Inside the per-frame loop, the flip checks the axis bits in turn (X for 1, Y for 2, Z for 4). It sets the chosen coordinate to the negation of the vertex minus the centre. That is a mirror about the centre with the centre then moved to zero, because the centre is never added back. With centre X 2, a vertex at 5 becomes -3 when it should become -1. The fix is to reflect about the centre itself, centre minus the offset, which is the same as 2·centre − v. This keeps the centre fixed. I considered negating first and then translating back, but a single expression per axis is clearer and matches the existing form. The Y and Z branches have the same fault and need the same correction. The branches form an else-if chain, so only one axis is flipped per call. I leave that as it is, and the existing comment has to be rewritten to describe the new behaviour.

A test should build a ModelAnimation with one ModelFrame holding two points at X 1 and X 3, which gives centre 2. After calling Flip(1), the two values should have swapped. That shows the mirror is symmetric and the centre stays at 2.